The enum of reasons for a technology change stops at QuickNew, so editor actions such as text edits, moves, comment changes, inline-form edits and parameter changes cannot report their own cause. Callers also need a Yes/No answer option in the dialog result flags.

The first enum in this namespace lists change causes ending with BlockChange, ParentChanged, Convert and QuickNew. Callers coming from program-editor paths (line edits, fold insertion or replacement, inline-form declaration and variable changes, comments, parameter changes) have no fitting value. They probably have to reuse a vague one, which loses information for any handler that branches on the cause. The flags enum below it has Ok, Yes, No and Cancel as separate bits, with no named value for offering both Yes and No.

I am appending the new causes after QuickNew and not inserting them earlier. That keeps the implicit integer values of the existing members unchanged, in case anything stores or compares them numerically. For the flags, YesNo is defined as Yes | No, not as a new bit, so existing HasFlag or mask checks still match it. Still to do: the callers in other files that pass these causes, and any switch over the cause enum that should handle the new members. A test should check that YesNo equals 0x06 and that the existing causes keep their old numeric values.